The accept-terms dialog asks the settings service for terms using a bare literal 2 as the section, and even the comment only says the value is "passed as given". Readers can't tell which terms are fetched. The request should state plainly that it loads the registration terms.

In OnInitializedAsync, AcceptTermsComponent calls SettingService.GetTermsAndConditionsAsync with CancellationToken.None and the integer 2. The comment doesn't say what 2 means. The shared enums in VeldaBex.Common.Utilities.Enums probably already define a Section enum with a RegistrationTerms member. I'll pass (int)Enums.Section.RegistrationTerms and add the using. I'm choosing the cast over changing the service signature to take the enum, because that would ripple into other callers and other files. The comment about CancellationToken.None still holds and stays. Only the sentence about the value 2 goes.

The catch is that this is only correct if RegistrationTerms really has the underlying value 2. Otherwise the dialog would quietly load different terms. I need to check the enum's declaration before relying on it. A test should pin that the service receives 2 for this component. It should also check that _loading flips to false once the call returns.